The helper in the Vallerix.Cmm.Driver namespace still applies default scanner settings using sync-type, sync-interface and quality-filter names that the v400 driver interface no longer uses. Its defaults have also drifted from the v400 helper's: it sets a free-running sync and no quality filtering, where the v400 helper uses a continuous clock and weak filtering. Both helpers should configure the scanner identically, using the current enumeration names. The scanner object and its return-code check should also be reachable from code that does not hold a helper instance, so other parts of the driver can share one scanner.

Today the helper keeps the `Scanner` in an instance field, `_scanner`, and exposes it through an instance property, `scanner`. `SCANNER_CHECK_RETURN` is an instance method, although its documentation says only that it returns true when the value is zero and uses the name in the log text. `SetDefaultScannerSettings` then makes a fixed series of calls, each wrapped in that check: sync type, sync clock 100, timestamp at rising edge, exposure time 2.0, LinLog mode 3, ROI (0, 0, 1024), laser intensity 100, the three sync interfaces, `DelayTime` of 1.0, and the quality filter type.

The problem is in the enumeration members. `ESync_Free`, `ESync_LemoInterface`, `ESync_MicroD27LInterface`, `ESync_QDInterface` and `EQFT_NoFilter` do not match the member names the v400 interface now uses. The v400 helper is being moved to `eSyncTypeContinuousClock`, `eSyncLineDiff` for the clock, `eSyncLineLogic` for trigger in, `eSyncLineOC` for trigger out, and `EQualityFilterWeak`. I'll use exactly those members here, so both helpers send the same configuration. This is a change in behaviour as well as in spelling. Sync moves from free-running to a continuous clock, and the filter moves from none to weak. That seems to be the intended common default, but it needs saying. The numeric settings and `DelayTime` stay as they are. `DelayTime` still bypasses the check because it is a property assignment with no return code.

I'm also making `_scanner`, the `scanner` property and `SCANNER_CHECK_RETURN` static, so the scanner and its check can be used without building a helper around a `Cmc`. I could instead add a separate accessor and keep the instance members. That would leave two ways to reach the scanner and make it easy for them to diverge. Making the existing members static keeps the names callers already know. `SetDefaultScannerSettings` stays an instance method; it can call the static members unqualified, so its body only changes in the enum values. `_cmc` and the constructor stay per-instance.

Making them static has consequences I need to keep in mind. C# does not allow a static member to be reached through an instance reference. Any caller that currently writes something like `helper.scanner` or `helper.SCANNER_CHECK_RETURN(...)` will stop compiling and must switch to the type name. I still need to search the project for those uses. All helper instances will now share one scanner, even if they wrap different `Cmc` objects. That is probably right for a single physical line scanner, but the getter's body, which I'm not touching, needs a look. If it creates the scanner lazily, two threads reaching it at once could each create one, so it may need guarding.

One sibling change, the v400 helper, uses the same enum names, and the server device code now uses different `CMM_MODES` members and renamed handlers. That suggests the interface enums were renamed in one sweep. Whatever still refers to the old member names elsewhere has to be updated at the same time, or the build breaks.

A test should check that `SetDefaultScannerSettings` sends a continuous-clock sync type, the differential, logic and open-collector interfaces for clock, trigger in and trigger out, and the weak quality filter, and that both helpers produce the same sequence. It should also confirm that `SCANNER_CHECK_RETURN` returns true only for zero. Finally, it should show that two helper instances see the same `scanner` object.